The star points come out in the wrong places. The computed coordinates seem to be 1-based, while board positions are probably 0-based. On a 19×19 board they also land on the fifth line instead of the fourth. They should fall on the standard lines for every supported board size.

Right now `AddPoint` starts from `boardSize / 2 + 1`, which is a 1-based centre (10 for size 19). It then steps by an interval from a chain of thresholds: 2 below 11, 3 below 15, 4 below 17, and 5 otherwise. On 19 that gives 5 and 15. Read as 1-based, those are the fifth line, not the fourth. Read as 0-based indices, every point is shifted by one. So the bug has two parts: the off-by-one origin and a threshold table that cannot give 6 for size 19.

Rather than add another branch to the table, I'll use a 0-based centre of `boardSize / 2`. The interval becomes the distance from the centre to the corner point: two in from the edge below 13, three from 13 up. That follows the rule directly and yields 2, 3, 3, 4, 5, 6 for sizes 9 through 19. Probably any caller that converted these points from 1-based still needs a look. A test should pin down the exact coordinates for each odd size, in particular (3,3) and (15,15) on 19, and (2,2) and (6,6) on 9.